The shop tests are hard to read and check skin state unevenly. Some assertions spell out a long join over a shop item's active children. Others just check whether the child at index 1 is active. Those index checks depend on child order and can't tell a selected mark from a lock. A purchase that left the lock showing, or a selection that hid the icon, could still pass. I want every shop item to be checked the same way: by the exact set of visible indicators, such as icon only, icon plus mark, or icon plus lock. That way regressions in shop display are caught.

Today the shop-menu test checks the Black, Blue and Orange items by joining the names of their children whose activeSelf is true, then comparing against strings like "Icon Mark", "Icon Lock" and "Icon". That expression is repeated in full for each item. The buy-Blue test and the persisted-Blue3-selection test take a different approach. They assert on transform.GetChild(1).gameObject.activeSelf, which is true for Blue and Blue3 and false for Black. That check only looks at whatever sits at child index 1, so it makes a silent assumption about hierarchy order. It also says nothing about the lock or the icon.

I want a small helper next to Active, TextOf and Path, taking an item name and returning that visible-children string. One shared expression keeps the checks consistent. It also makes the expected state readable at a glance. I'd rather not add an "is marked" or "is locked" helper per indicator. Comparing the whole visible set is stricter: it catches extra indicators, like a lock still showing after purchase, as well as missing ones.

Now the conversions. In the buy-Blue test, after the purchase, Blue should show "Icon Mark". The Mark is shown, and the Lock must be gone because Blue is now owned (PlayerPrefs Blue is 2). In the persistence test, Blue3 should show "Icon Mark" and Black should show "Icon". Black's mark clears when another skin is selected, and Black is presumably never locked. These expectations are stricter than the old index checks. If the prefab's children are ordered differently than I assume, or a lock lingers, the tests will fail. That is the intent, but I need to confirm the child order really is Icon, Mark, Lock, so the joined names come out in that order.

The helper reads activeSelf, not activeInHierarchy. That's right here because the shop menu itself is active when these assertions run. The ShopBackButton checks and the animator-controller assertions stay as they are. Together the tests should pin down three things: the initial shop display, the display right after buying a skin, and the display after a restart with a persisted selection.